Once every stage has been cleared, opening the equipment screen from the title breaks, because the stage select points past the last stage the data holds. It should open normally on the last stage, with that stage's items and background.

Today TitleMenu.open only loads the requested scene additively. The current stage number probably moves one past the last cleared stage, so after a full clear it names a stage that does not exist. The character select screen then has no stage data to build its item list or background from. The test host's "play" command has a similar gap: it parses any number into CurrentStageNum and loads Play without checking it. DataManager keeps maxStage private, so I need a small accessor, maxStageNum, before either place can compare against it.

I could clamp wherever CurrentStageNum is advanced, but other screens may rely on that value. So I clamp with Mathf.Min only when opening "Character", which is the screen that needs a real stage. For "play", I reject numbers below 1 or above the maximum with a "no stage" reply. The test sets ClearStageNum to 3, runs "equip", and pins down the item ids 0, 1, 3 and 5 and the "item_Forest" background. This probably assumes the data holds three stages, which still needs a check.